The WLAN helper methods route their results through throwaway local variables named in all caps, such as MAC, SSID and HEX, before returning them. This clutters small methods and breaks the usual naming style. The helpers should read cleanly and return their values directly, with exactly the same results and exceptions callers get today.

In the WlanHelpers extension methods, each helper builds a value, stores it in an uppercase String or DOT11_SSID local, and returns that local on the next line. The MAC formatter does this with sBuild.ToString(). GetSsidText does it with ssid.ucSSID, ToHexString with Convert.ToString(value, 16).PadLeft(2, '0'), and ToSsid with a new DOT11_SSID whose uSSIDLength is str.Length. None of these locals is used for anything else, so I return each expression directly. I am not renaming the locals to camelCase, because they add nothing. The existing comments still hold: 5 still formats as "05", and a null str in ToSsid still throws NullReferenceException when str.Length is read.

The same cleanup suits the interface and profile list constructors. There, a WLAN_INTERFACE_INFO is created only to be overwritten by Marshal.PtrToStructure, and the uint ProfileCount is cast to long before sizing the Profiles array even though a uint works as a length on its own. Since behaviour does not change, the existing tests should be enough. A quick check of ToHexString on 5 and 255, and of ToSsid's length and null handling, would confirm it.